The sync client's message-queue listener is unreliable. The heartbeat and reconnect interval are meant to be ten seconds but are effectively zero. Messages already waiting on the queue can arrive before the client is ready and sit unhandled. After a reconnect, two consumers can end up pulling from the same queue, and the rebuilt one does not limit itself to one message at a time. A failed first connection is silent and never retried. Separately, one bad timed job at startup stops every later job from being scheduled. Listening and scheduling should keep working through these failures.

On startup the code reads three tables of times and calls ScheduleJob for each row, with modes 1, 0 and 2. All of this runs inside a single try, so when one row throws, control jumps to the outer catch and every remaining schedule in all three loops is skipped. I'll catch and log with Logger.Error around each ScheduleJob call, so one bad time or job name only loses that one job. The outer catch stays for failures in the queries themselves and in listenRabbitMQ.

Both listenRabbitMQ and MyOnConnectionShutdown set RequestedHeartbeat and NetworkRecoveryInterval to new TimeSpan(10). That constructor takes ticks, so the value is one microsecond, not ten seconds. The heartbeat becomes meaningless and recovery retries spin. TimeSpan.FromSeconds(10) fixes both factories. The new retry path in listenRabbitMQ also reads this interval, so it has to be correct there too.

The ordering is the main bug. Both methods call BasicConsume right after creating the EventingBasicConsumer, before the Received handler is attached. With autoAck off and prefetch 1, a message that is already queued can be delivered into a consumer that has no handler. It then stays unacked and blocks the channel until the connection drops. I'll move BasicConsume to after Received is wired, in both places. The rebuild path in MyOnConnectionShutdown also never calls BasicQos, so its consumer takes unlimited deliveries. I'll add the same prefetch-1 call the initial path uses.

MyOnConnectionShutdown builds a brand-new connection and consumer every time it fires. But the factory has AutomaticRecoveryEnabled, so the old connection also recovers itself and brings its consumer back. That leaves two consumers on one queue. I'll keep a reference to the old connection and dispose it only after the new one is fully built and subscribed. If anything throws first, the existing catch tears down the partial new connection and the old one keeps recovering on its own. Disposing the old connection raises ConnectionShutdown on it again, since the handler is still attached. The comment says the application also closes the connection itself after a sync and then re-listens. So the handler returns early when reason.Initiator is ShutdownInitiator.Application. That covers both our own Dispose and that deliberate close without building an extra connection.

When listenRabbitMQ's fallback still leaves rabbitmqchannel null or closed, the user gets no feedback and nothing tries again. I'll show a short TipWindow.Show2Seconds message and schedule another listenRabbitMQ call after the recovery interval with Task.Delay. This repeats every ten seconds while the broker is down, which is acceptable. It does run off the UI thread, so I need to check that TipWindow and listenRabbitMQ tolerate being called from a thread-pool continuation. I also need to check that a retry cannot race with a connection that recovered in the meantime and add a second consumer.

Tests should cover these points. With one invalid time row, all other rows are still scheduled. Both factories report a ten-second heartbeat and recovery interval. A message published before the client starts is received and acked. After a broker-initiated drop, exactly one consumer is on the queue, and the rebuilt channel's prefetch is 1. Closing the connection from the application does not start a new connection. When the broker is unreachable at startup, the tip appears and a later attempt succeeds once the broker is back.